The burn form's code is hard to follow because several names say nothing about what they hold. Burn progress crosses to the UI thread in an object whose fields are called Slot, Flags, Scale and Weight, and only a comment says which is the cache fill, percent, bytes written and image size. The burner's medium checks are called group one, two and three rather than CD, DVD and Blu-ray. The cancel and abort codes are numbered, and one is a bare -999999. Everything should read by meaning, with behaviour and values unchanged.

Today the progress callback copies four figures into a SizeInfo and posts it through m_SyncContext. Slot gets the cache fill, Flags the percent, Scale the bytes written and Weight the image size. Burn_CallbackProcessProgress reads them back: Scale goes into m_nBurnedSize, Slot is clamped between 0 and 100 for ms_progress_file, Flags goes to updateProgress, and all four feed the status text format. The pairing holds only because a comment tells both ends to agree. A future edit that swaps Flags and Slot would still compile and quietly show the cache fill as the burn percent.

The medium checks have the same problem. isMediumMatching sends Cd700 to IsMediumGroupOne, Dvd5 and Dvd9 to IsMediumGroupTwo, and the three Bd kinds to IsMediumGroupThree. handleRequestDiscAction picks the CD, DVD or Blu-ray string from the same three calls. A reader has to learn that "one" means CD. The error codes read no better. requestCancelBurn returns ErrorCode30000 when nothing is burning and ErrorCode30001 when Abort refuses. FormMain_FormClosing keeps the form open on ErrorCode30001. The cancel path calls updateProgress(-999999) as a literal, although ErrorCodes already has a constant with that value, named only by its number.

One option is a new small type just for the progress hand-off. SizeInfo, though, also carries TotalBytes and other fields that other code probably relies on. So I keep the class and name the four fields CacheFill, Percent, BytesWritten and ImageSize. I also rewrite its summary, which currently talks about scaling factors, to say what it carries. With the field names saying it all, the long comment at the post site shrinks to one line about why a single object crosses threads. The medium checks become IsCdMedium, IsDvdMedium and IsBluRayMedium. The constants become Cancelled, NotBurning and AbortRefused, and the cancel path uses Cancelled instead of the literal. ErrorCode30002 and the later codes I leave for now, since this form doesn't use them and their meaning needs checking first.

Behaviour must not move. The constants keep -999999, -30000 and -30001, so updateProgress and any comparison elsewhere see the same numbers. The clamp on the file bar and the order of arguments in the status format stay exactly as they are. Only the field names change, so the string still gets percent, MB written, image MB and cache fill in that order. In isMediumMatching an unknown capacity kind still returns false, and handleRequestDiscAction still falls back to the default media string when no check matches.

These renames ripple. The burner wrapper has to rename its three medium methods, and probably its doc comment about group checks. The ErrorCodes class and the SizeInfo class change together with this form. Anything else that touches Slot, Flags, Scale, Weight, the group methods or the numbered constants needs a search, because it will stop compiling. The comments here that name the groups or ErrorCode30000 and ErrorCode30001 have to follow: isMediumMatching, getMediaTypeMessage, requestCancelBurn, handleRequestDiscAction and FormMain_FormClosing.

A test should pin the values of Cancelled, NotBurning and AbortRefused, so a later rename can't drift them. It should check that a posted progress report puts the cache fill, clamped, into the file bar and the percent into updateProgress. It should check that Cd700, the two DVD kinds and the three Blu-ray kinds each reach the matching family check. Closing during a burn should stay open only on a "no" or on AbortRefused, and a NotBurning result should let the form close.